The Discord rich presence state does not reliably show Multiplayer while extra players are in the game, or go back to Singleplayer once they leave. Players see the wrong mode in their Discord status. The Multiplayer/Singleplayer label should follow players joining and leaving, and a test should cover it.

At present DiscordSDKController uses OnPlayerCountChanged for both PlayerManager.OnPlayerAdded and OnPlayerRemoved. It sets activity.State from PlayerCount > 1 and then calls UpdateActivity to push the change to Discord. On removal there is a problem. The departing player is still counted while PlayerManager's listeners run, so the count is one too high. With two players, one leaving still reads as Multiplayer. I could try to make PlayerManager fire the event after the player is gone, but that probably changes the timing for every other subscriber. A separate OnPlayerRemoved handler that subtracts one is contained. OnPlayerCountChanged keeps its UpdateActivity call. OnEnable must swap the removed-event subscription to the new handler in both the -= and += pair, and OnDisable in its -= line.

The existing Discord integration test should extend past the level-details check. After the game starts, a viewer joins via "chat viewer !join" and the state should read Multiplayer. After "!leave" it should read Singleplayer. The test reads the activity from the controller each time, so the assertions catch the off-by-one on leave.